The summary panel still reaches the old per-area helpers on NorenStores. It goes through the user preference helper for the price-conversion currency and rate, through the calculation utility for the completion percentage, and through an older entry point on the color customisation view model. Other screens are moving onto the consolidated stores: the settings store, the basket book store and the renamed color-setting call. Until this panel follows, there are two ways to read the same stored value, and retiring the old helpers stays blocked. The panel must keep behaving exactly as it does today.

Today the panel's constructor seeds the currency list and then reads SelectedCurrency and PriceConvVal through NorenStores.user_prf.UpdSetPrf. The defaults are CONST.SYMBOL_USD and "88.9200". SummaryDisposeClean writes both back through the same UpdSetPrf name, using a three-argument form. The one method name serves as both getter and setter, which makes the call sites hard to read. The completion percentage is computed in three places with NorenStores.utl_cal.CalculateOrderPercCompleted. One is the line-item overload, which uses lLineTradeQty and lLineTotalQty. The other two use lTradeQty and lTotalQty, one of them qualified with this. The color refresh at the bottom calls AddEditColorInfo for buy and sell orders and then fires FUN_COLOR_CUSTOMIZATION1.

The need is consolidation. Sibling view models are already switching to NorenStores.settingsStore.GetValue and SetValue. They use the same argument shape, key, value, default, that I need here. Basket line lookups elsewhere already go through NorenStores.bluStore, so the percentage calculation belongs there too, as GetPercentageValue. The color view model's entry point is now SetAtIndex. This panel is one of the remaining callers of the old names, so I switch it over rather than leaving it in the way.

I could keep thin wrappers on user_prf and utl_cal that forward to the new stores. That would leave a second path alive indefinitely, and it is exactly what the other files are moving away from. A direct rename at each call site is smaller and matches them. I keep the same keys, strPriceConvCurr and strPriceConvVal, and the same defaults, so any previously saved values are still found. Whether the new store uses the same backing storage as user_prf still needs a look. If it doesn't, users would lose their saved rate.

On edge cases, the comment says setting SelectedCurrency decides whether the conversion fields are shown. I rely on GetValue returning a string for a string default, so the setter sees the same kind of value as before. The percentage calls keep their argument order and the okdec precision. I am assuming GetPercentageValue does what CalculateOrderPercCompleted did. That covers a zero total quantity, where the old helper presumably avoided dividing by zero. I need to confirm that in the bluStore implementation rather than assume it. The line-item overload must keep passing the line quantities, not lTradeQty and lTotalQty. The comments there are explicit about that, and a careless rename could swap them. For colors, SetAtIndex takes the same four arguments: symbol, foreground key, background key and enum.

Beyond this file, the new members have to exist. That means GetValue and SetValue overloads on settingsStore for strings, GetPercentageValue on bluStore, and SetAtIndex on the color view model. The other callers are being migrated alongside. Once nothing references UpdSetPrf, CalculateOrderPercCompleted or AddEditColorInfo, they can be removed. I should search the solution for leftovers before deleting anything.

A test should check four things. First, with nothing stored, opening the panel yields USD and 88.9200. Second, a value saved through SummaryDisposeClean is read back on the next construction. Third, the percentage matches the previous output for some fill and total pairs, with a zero total among them and for a few okdec values. Fourth, the color refresh still stores buy and sell colors under their symbols before the update action runs.